When the distributor product sync orchestration runs, its stored progress does not record what each step did. The sync's progress is meant to keep a list of the changes each step made, such as the distributor it synced, so a run can be inspected afterwards. Today those per-step results are not collected into that list.

Today, after each step, OrchestrationRunner merges the step's result into the progress through Add. Add adds numbers and copies the other fields. Where the progress keeps one object per entity, it looks for a string field in the step that names a class-typed property of the progress, and merges the result under that entity. The distributor sync's progress model probably has a Changes list of step results. A result that is a whole object with no such entity name has no list to go into, so each step's result is merged flat and the per-step records are lost. The fix is to pass the step result's runtime type into Add. If the progress type has a generic property whose element type is that step type, the step's JObject is appended to that array, and the array is created if it is missing. That check comes before the entity lookup, so cache and scan-count progress still go through the existing path. I am matching on the runtime type and not on a field name, because the result carries no entity name to match.

The stepType parameter defaults to null, so any other caller of Add keeps its old behaviour. A step result that is not a JObject is still saved as the raw result. The test should run DistributorProductSyncOrchestration after setup and check three things: the status is Completed, Progress.Changes holds exactly one entry with DistributorId "1", and the synced stock still shows up in the products query.